Two local variable names in the MQTT driver are misleading. The flag that controls the MQTT clean-session option is named as if it were about a "section". The temporary byte in the Short byte-swap is named "high" even though it holds the low-order byte that BitConverter produces first. The names should match what the values are, so readers don't misread the connection setup or the endianness handling. Behaviour must stay exactly the same.

In the connection setup, I read the clean-session flag from _DriverAddress[5]. It is true only when that entry equals "True", and it is passed to CleanSession on the client options. The local is called cleanSection, which looks like a typo for session. I'll rename it to cleanSession at its declaration, at the assignment inside the if, and where it feeds CleanSession. It is a local, so nothing outside the method depends on the name. The parsing of the port, pass, user, timeout and ResponseTimout values stays as it is.

In the Short write path, BitConverter.GetBytes gives little-endian bytes on this platform, so Values[0] is the low byte. The existing comment says the swap sends the value big-endian, for example -2 becomes 0xFF 0xFE. Holding Values[0] in a variable named tempHigh contradicts that, so I'll call it tempLow. The swap logic itself stays unchanged. A test should pin down that writing -2 to a Short tag publishes the payload 0xFF 0xFE. It should also check that a "True" and a non-"True" sixth address entry produce CleanSession true and false.